The "no unlock condition" value of HonorLockType is being renamed from HONORLOCK_NULL to zero. HeroHonorConfig still compares against the old name, so it no longer matches the enum. Loading must keep skipping empty unlock slots under the new name.

When HeroHonorConfig loads from JSON, it casts unlockType1 and unlockType2 to HonorLockType. It only stores a value in mUnlockTypes when the type is not the "no lock" member. If both slots use the same type, the second write wins. The enum's empty member is now called zero rather than HONORLOCK_NULL, so both guards have to use the new name. The class summary also mentions HONORLOCK_NULL, so I'll update that text too. I'm not adding an alias for the old name. Keeping one would leave two spellings of the same meaning in the enum.

The behaviour stays the same. An unlockType of 0 is skipped, its unlockVal is never read, and a repeated type still keeps the second value. Other code that uses HONORLOCK_NULL probably needs the same rename, so I'll search the whole project for it. A test should load a config with one slot set to 0 and check that mUnlockTypes holds only the other entry. A second test should use the same type in both slots and check that unlockVal2 is the value kept.